The reader's translation tooltip has three problems. The translation service address is hard-coded, so it cannot be changed without rebuilding. The original phrase is stored with surrounding whitespace even though the translation is trimmed. When a translation fails, the tooltip still lets the user add the failed entry to the vocabulary. The address should be configurable, the stored text clean, and adding blocked after a failure.

Right now frmReader builds the request by appending the query string (v=1.0, the URL-encoded TextToTranslate and the langpair) to a literal service address. If that service moves or is retired, the only fix is a rebuild. I'll take the base from My.Settings.TranslationAddress and keep the query string appended exactly as it is today. That means the setting has to hold only the endpoint, with no "?" or parameters. The entry probably still needs to be defined in the project settings with the current address as its default, so existing installs behave the same. I'm reading it per request rather than caching it, so an edited setting takes effect without restarting the form.

On success, Label1 already shows Translation.Trim, but OriginalLang stores the raw TextToTranslate. Any whitespace from the selection would then go into the vocabulary entry, so I'll trim it too. The request still sends the untrimmed text, which is harmless. In the Catch path, btnAdd.Enabled is set to False and then set back to True a few lines later. That is plainly a leftover, and it lets a user add a failed lookup, so I'll delete the second assignment. A test should check three things: the request uses the configured base, the stored original has no leading or trailing spaces, and Add stays disabled after a download or parse failure.